The code that compiles controller configurations, computes their CRC, and saves and loads projects and connections is hard to read. Locals have cryptic names like pc, mgr, creg, ac, fm, xnode1 and dataF. Some variables are assigned but never used, some temporaries only copy a loop variable, and some casts do nothing. The hex prefix is written as a bare literal while every other output token uses a named constant. I want these parts cleaned up so the next maintainer can follow them. The compiled output, the CRC values and the saved project format must not change.

The compile routine loops twice over ConfiguratorUI.MainManager.Controllers. Each time it copies the loop variable into a separate mgr declared outside the loop, then casts mgr to DdoManager to get the Model. That copy does nothing, so I can cast obj directly and drop mgr. The ParamsCompiler field is named pc and its result is named ac, which tells a reader nothing. I'll rename them paramsCompiler and builder. In GetCRC16 the accumulator is creg; crc says what it holds. None of this changes behaviour. It is only naming and scoping.

Next are the casts. In GetCRC16, crc ^= (UInt16)pcBlock[i] can lose the cast, because C# compound assignment converts back to the left-hand type, and a byte widens to ushort implicitly. The (byte) cast when copying model.ConfigurationData into pCRC is only redundant if ConfigurationData is already a byte array, so I need to check its declared type. The (BaseObjectManager) cast before Controllers.IndexOf, and the (OutputPort) cast on GetOutputByGlobalIndex in the connection loader, are also only redundant if the declared types already match. If they don't, the build fails instead of the code quietly changing, so the compiler checks each of these for me. I'll also make sure IndexOf resolves to the same overload as before, so equality semantics don't shift.

The hex prefix is the odd one out in the output writer. Every other token goes through KTab, KSpace, KInstr, KResult or KTo, but "0x" is an inline literal in two places. I'll route both through a K0x constant next to the others, and confirm it holds exactly "0x" so the emitted text stays byte-for-byte the same. I could collapse the StringBuilder chains into interpolated strings, but that reshapes the writer far more than a tidy-up should and makes regressions in the file format harder to spot.

The same kind of cleanup is needed in neighbouring files. In the port manager's SaveConnections, foreach (Port port ...) immediately copies port into p, so the loop variable can just be p. The XmlNode node there is assigned from Save but never read, so I'll drop it and call Save for its side effect. LoadConnections iterates ChildNodes as object and casts each item to XmlNode. Typing the foreach variable as XmlNode does the same cast implicitly. The unused ObjController objR in the delete path goes too. In DdoManagerFactory, fm becomes manager. In the project loader, dataF, xnode1 and xnode2 become sections, sectionNode and objNode, matching what they walk.

There are a few edge cases to watch. Before I delete node and objR, I'll confirm nothing reads them later. Before I delete the ports' Save result, I'll check Save has no overload whose return value matters. I'll keep the order of the two controller loops, because PrecalcChannelIdx must fill inputIndices and outputIndices before AppendDdoModel uses them. I'll also keep the check that skips models whose UnitType is empty. In the factory's XML parsing the rename has to cover every use of fm, including those in the outputs-count and template branches, or the build breaks.

To test this, I'll compile a representative project before and after and compare the two files for byte equality. That covers instruction codes, result-proc values, the hex formatting and the appended CRC bytes. A direct check of GetCRC16 against known inputs and start values would lock the CRC arithmetic across the cast change. A save-then-load round trip should restore every input and output connection, including ports inside folders, to the same global indices as before.